The rebuilt scenes differ from the real game in several places. The chest's lock sits as loose text on the map, not over the chest's button, so a new player can open the chest and its task shows from level 0. Map decor (the girl's head, the cookies) does not show as pictures. The users list has no scrollbar. The Bot scene lacks the analyser's readout. Starting the player with a level past the last one should refuse with "there is no level N". These gaps make the tests check behaviour the real game does not have.

Today the chest's lock is one of the map's loose labels, "ChestLock", with UILockBtn marked isChest. Nothing places it over the chest's button in the bar, so a tap on the chest reaches the button even for a brand-new player. The chest's task in GameTaskManager starts at level 0 and ends at level 4, so it shows in the tasks list before the chest can be used. I want the lock in the bar, at the chest button's own anchored position, and given a real size of 100 by 100 so it covers the button and takes the tap until UILockBtn hides it. The task's range should come from Params.unlockLevelChest and run from there to that level plus 4, rather than being a second hard-coded number.

The lock only covers something if sizes mean something. Make currently leaves a new RectTransform at whatever size Unity gives it. Since these scenes are never laid out, that default probably makes every bare UI object cover an area it should not. I'll zero sizeDelta in Make, so an object covers nothing until it is sized on purpose, as the chest lock now is. This is the riskiest part. Any existing hit test or "covered by" result that relied on the default size will change, so I need to run the whole suite and check each failure rather than assume it is harmless.

The map's decor needs the same care. The girl and her hair and hats are built as empty groups, so "look" reports nothing to see. I'll add a small helper that makes a SpriteRenderer with a placeholder sprite and use it for Girl, Hair and Hat1 to Hat3. GirlHeadLocation should still switch the hats off; the test expects Hair visible and Hat1 absent. The cookies are built with MapImage and an explicit false. Dropping that argument lets Cookie1 appear as an image, which is what the real map shows.

The users list gets a "Scrollbar" under the scroll view, with Scrollbar and UICnangeScrollSize, so look reports it with a size. The Bot scene gets a UIAnalizeOut with its own Text, and its analizator is taken from the bot's board via GetComponent<Match3Analize>. I still need to confirm that Board puts a Match3Analize on that object, or the reference will be null. For the graph scene I'll drop the hand-drawn DigitRows and DigitFont. GraphBuilder only needs a 40 by 5 texture split into ten equal cells, and keeping pixel art for digits in scene-building code isn't worth it. The test of the graph should not depend on glyph pixels.

The player's --level also needs a bound. I'll move the loading of the four level files out of the persistent-object setup into a helper, and expose LevelCount. It deserializes each non-null file as LevelManager.RootData and sums the levels, so the count matches what LevelManager reads. Player.Start can then refuse a level at or past that count and say "there is no level N" instead of loading a scene with a bad index. A null file is skipped, not counted.

Tests should pin down several things. A new player's tap on the bar's Chest is reported as covered by ChestLock. After winning up to the chest's level, the lock is gone and the first open gives a prize, measured against the coins and lives held just before, not fixed 100 and 5. The chest's task is absent at the start and completes at the chest's level. The map shows Hair and Cookie1 but not Hat1. The users list reports its scrollbar.